Race levels in the world scene misbehave. A level's star rating in its race does not match the limits shown on its card in the garage, so a run can earn different stars in the two places. The level starts are spread so widely that races run far from any route node. The "Claim 2x" buttons appear before they should. Drift text that should only show on the drift result screen shows during play. Each level should use one set of star limits everywhere, every race should have a route node within reach, and the result screens should show only what belongs there.

Right now each checkpoint race sets its own star limits inline: time3Stars is 60 for kind 3 and 15 otherwise, and time2Stars is 30 for kind 3 and 25 otherwise. The garage cards use a separate lambda per mode: parkour 30+5i and 60+5i, checkpoint 20 and 35, drift 200 and 100. These two sources disagree. A parkour run can earn three stars in the race and a different count on the card, and the drift limits are not even the same kind of number. I will put the formula in one place, a SceneKit.Stars(level) keyed by the global level index (parkour 0–9, checkpoint 10–24, drift 25–34). The world race calls it with i, and the garage's Levels helper takes a starting index instead of a lambda. I prefer this to fixing the numbers in both files, because one copy cannot drift out of step with the other.

The level starts currently sit at x = (i−17)·150, z = 400. That spreads 35 starts across several kilometres sideways, and the route nodes are a 3×3 grid near the spawn. I will pack the row to 50 m spacing and push it out to z = 1000, away from the free-roam races at z = −85. I will also add a tenth node under MagMesh at local z 1250, which puts it in the middle of the levels' row. Node codes are a single digit, so ten nodes is the limit and I cannot add more than this one. I am also dropping MagMesh from y 1 to y 0, probably so the nodes sit on the ground the cars drive on.

The three Claim 2x buttons are built active. They should start hidden so that the result logic decides when to show them, and I will deactivate them right after building them. The routing of Text fields by name checks Contains("Drift") with a capital D, so a field such as driftPointsTxt falls through to game.transform and is visible during play. Matching on ToLower() sends it to driftEnd. The check excludes driftTimeRewardTxt, which still goes to cpEnd. I also need to check that no other lowercase "drift" field is wrongly moved onto the drift result screen by this.

The tests need longer waits before DriveLevel, so that each run's time lands past the old race limits. The parkour test should now expect a time of roughly 16–29 s and three stars. It should then return to the garage and confirm that allPOLevels[0].starsScored is 3, which proves the card and the race agree. The checkpoint test should pin allTimes[10] and three stars.

The drift test should check that driftPointsTxt is hidden during the race. At the end, it should check that the text shows the score to one decimal place and that a score well under 100 gives one star and not two. The reset test is better anchored on a parkour gate's z than on a free-roam start position.